Several EDID conversions and round trips silently alter data. Opening and re-saving an EDID with an HDR static metadata block can lower some luminance codes by one. Converting to DisplayPort 1.2 or 1.4 may lose video codes the target supports, or leave the 4:2:0 capability map pointing at the wrong descriptor once unsupported codes are dropped. Converting to HDMI 1.4, or adding a 4K preset, fails to list the 4K timing in an HDMI vendor block that has no HDMI video section yet. Conversions should keep every valid code and reference intact, and an untouched EDID should re-save byte for byte.

The facade tests already check that ApplyChanges_Unchanged_GivesTheSameBytes reproduces a set of CEA blocks exactly. The weak spot I suspect is the HDR static metadata block. Its luminance bytes are probably turned into physical values when parsed and then turned back into codes on write. If the write path truncates instead of rounding, floating-point error can put a code like 110, 95 or 44 just below its integer. The code then comes back one lower. So I am adding an inline case with exactly those three codes (the block E6 06 05 01 6E 5F 2C) to the existing round-trip theory. The encoder needs to round to the nearest code. The test only pins the bytes and leaves the formula free.

The second problem is converting to DisplayPort. The converter probably filters the video data block against what the target format allows. The YCbCr 4:2:0 capability map refers to SVDs by position, not by VIC. So whenever a code is dropped, every later index has to shift, or the map silently points at a different timing. For DisplayPort 1.4 I want VICs 16, 118 and 219 all kept, because the high codes are legitimate there. For DisplayPort 1.2 I start from 16, 200 and 97 with the map flagging the third descriptor. I expect 16 and 97 back, and the map now flagging index 1. That is the same VIC 97, just at its new position. Remapping by VIC identity beats rebuilding the map from scratch, because it keeps exactly the set the source declared.

The third problem is the HDMI 1.4 conversion. The source has VIC 95 (4096x2160p24) and an eight-byte HDMI VSDB with no HDMI video present. Adding HDMI VICs probably only works when that section already exists. Here the converter has to create the HDMI video section and insert the descriptor. The test expects a single HDMI video descriptor whose code is 1. I also want the written block to survive a reload: reopening the converted buffer and applying changes must give the same bytes. That catches a malformed length or flag byte in the grown VSDB, which a plain check of the descriptor would miss.

The same gap shows up from the UI side. Adding the VIC 95 preset on the CE timings tab for HDMI 1.4 should append 95 to the video block and put one HDMI VIC into a VSDB that had no HDMI video. That test belongs with the tab view model tests. It should go through the same block-growing logic as the conversion rather than a separate path.

Separately, the preset tables hold fractional values such as 59.94 Hz and a 25.175 MHz pixel clock. They are probably parsed with the current culture, so under a comma-decimal locale like de-DE they come out wrong or are dropped. Parsing has to be culture-invariant. The tests temporarily switch CurrentCulture and restore it in a finally block, so other tests are not affected.

For edge cases, the DP 1.2 case has the dropped VIC placed before the mapped one, which is what makes a missing remap visible. The HDR case uses codes close to a rounding boundary rather than round numbers. In every case except the HDR one I assert on the parsed model, and for the HDMI case also on re-serialized bytes, so both the reading and the writing side are covered.